The memory-access calls in this file, and in the code around it, wrap their address or value arguments in `(uint)` casts that do nothing. This happens where the argument is already a register field of type `uint`. Examples are `m.ReadU8((uint)(c.A1))` and `m.WriteU32((uint)(c.T0), c.V0)`. The extra parentheses and casts make the code noisier and harder to read. They also hide the casts that actually matter. I want these no-op casts dropped wherever the argument is a bare register. Behaviour must stay exactly the same.

Right now the calls in this file pass plain registers through an identity cast. Examples are `m.ReadU8((uint)(c.A1))`, `m.ReadWordRight(c.V1, (uint)(c.T1))`, `m.WriteU8((uint)(c.T2), (byte)c.V1)` and `m.WriteU32((uint)(c.T0), c.V0)`. The register fields hold `uint` values. This shows in how they are compared, shifted with `(int)` reinterpretation and assigned literals such as 2148007936. A `(uint)` on them is therefore pure noise. Because the same pattern is spread across the other recompiled files, my plan is to clean it up consistently in each of them, not here alone.

The distinction I have to keep is simple. A cast is dropped only when the whole argument is a single register. When the argument is a sum like `c.T0 + 8` or `c.T1 + 3`, the `(uint)(...)` stays. Here the operand is a literal added to a uint register, so the expression is already `uint` and dropping the cast would compile. I still leave those casts in place because they mark the computed effective addresses and keep this pass narrow. Narrowing casts such as `(byte)c.V1` and `(ushort)c.V0` also stay, because they truncate and do real work. So does the `(uint)` on a value returned by `ReadU8` or `ReadU16`. I am only removing redundant casts on bare registers. The same holds for `Dispatcher.Call(c, m, (uint)c.V0)` elsewhere, where the third argument is already uint.

No logic changes. That includes the unaligned `ReadWordRight`/`ReadWordLeft` pair, the literal-copy loop and the byte-copy loop. The main risk is a register that is not actually `uint`. If one were signed, removing the cast would give a compile error or pick a different overload. I should confirm the `CpuContext` field types before sweeping. Existing decompression tests, such as round-trip outputs from this routine, should produce byte-identical results. A build with no new warnings is the real check.